In the tailing action, the two locals that hold the target organisation's violence and type are both named with the prefix `fichager_`. Readers cannot tell what they hold, and `fichager_id` is really a type string. I want names that say what they hold, so the detection check reads plainly, with no change in behaviour.

Right now the action rolls `LocalPercentageOfMafiaCatch` in 0..11. It reads the target's `violence` into `fichager_violence` and its `typeOrganisation` into `fichager_id`. When the roll plus violence is greater than 12 and the type is "mafia", it sets `mefiance` and reports the failed tail. The `fichager_` prefix is unclear, and "id" suggests an identifier when the variable actually holds the organisation type. I'm renaming them to `violenceCible` and `typeCible`, which match the French naming around them and the `cible` object they come from. The same kind of clarity rename is going on in the reward, police arrest and arrest actions.

The condition, the bounds and the string comparison stay exactly as they are. A purely local rename is enough here. No other usages of these two locals later in the method need updating. A test would pin the outcome: with violence 5 and type "mafia", rolls of 8 or more trigger `mefiance`, and any type other than "mafia" never does.